When MAC or IPv4 cells are copied from a grid, the clipboard marks the copied strings with a type that other readers take to mean byte arrays. Pasting them back can then fail or misread the data. The clipboard type should match the string payload.

The grid copy routine builds `copied_values` from the selected cells and hands them to `Clipboard.SetDataObject` under `Clipboard.DataType.MAC`, `IPv4` or `IPv6`, depending on `cell_type`. In the clipboard's `DataType` enum, those short names are now aliases named after the payload callers store. `MAC` and `IPv4` resolve to the byte-array kinds used by the address controls. `IPv6` resolves to `IPv6StringArr`. So a grid that stores string arrays would label MAC and IPv4 data as byte arrays, and any paste path that switches on the type would cast wrongly.

I could map the short names differently, but the address controls really do copy byte arrays. The safer fix is for the grid to name the explicit string-array kinds: `MACStringArr`, `IPv4StringArr` and `IPv6StringArr`. IPv6 already resolves to the string kind, so its behaviour does not change; I name it explicitly only for consistency. The grid's paste side probably checks the same kinds, and that still needs a look.

A test should copy MAC and IPv4 cells and assert that the stored data type is the string-array kind and that the data object holds a string array. It should also check that a grid paste round-trips the values.